In the PDF search routine, the two counters behind the summary line have cryptic names, `ff` and `vd`. One counts the files opened as PDFs, which is the middle number of the `files:` field. The other counts the total regex occurrences, which is the `occurrence:` value and also the method's return value. A reader has to trace every use to learn what each one means. They should be renamed so their purpose is clear at a glance. The output, the return value and the behaviour must stay exactly the same.

Right now `ff` is incremented once for each file whose lowercased extension is ".pdf", just before a `PdfReader` is opened on it. `vd` is incremented alongside `h.darab` and `res.darab` for every match. Both feed the `Params:` summary string, and `vd` is also what the method returns. A comment already explains that a file with no matches still counts toward `ff` but is not added to `list`. So the meaning is documented, just not carried by the names. I'll rename them `pdfCount` and `totalCount`. These describe what is counted, and `pdfCount` sits beside the existing `files.Length` and `list.Count` in the same summary field.

This is purely a local rename, so nothing outside the method can be affected. Both variables are locals: `ff` is declared before the `try`, and `vd` inside it. I'll leave the Hungarian-named pieces such as `keresett`, `darab` and `helyek` alone. Renaming those would spread into the `result` type and whatever type `h` is, which is a larger change than this one. The comment that mentions `ff` by name has to be updated too, or it would point at a variable that no longer exists. The declaration sites and the scope of both counters stay where they are.

A test should pin the output down. It should check that the summary line keeps the exact format `files:N/M/K` and `occurrence:X`, with the same values as before. It should include a folder that mixes non-PDF files and a PDF with no matches, so all three counts differ. It should also confirm that the returned integer still equals the occurrence total.